In the database update routine, the variable holding the text that database names must start with is called "suffisso" (suffix), and the length it is compared against is "sottoStra". Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

The routine downloads Db.csv and then queries sysdatabases for names whose first characters match a string. That string defaults to "KC" with a length of 2. When GlobalObject.SoftwareKey is "0001" or "0002", it becomes "KC" plus the key, with a length of 6. The query also requires LEN(name) = 10. The value is compared with SUBSTRING(name, 1, n), so it is a prefix, yet the variable is called "suffisso". The length variable is called "sottoStra", which does not say it is the prefix length. I'll rename them to prefisso and lunghezzaPrefisso.

The variables are local, and their only uses are the assignments and the query string, so nothing else in the file changes. The literals, the 2 and 6, and the SQL stay exactly as they are. I'm not deriving the length from the prefix's length, which would be a behaviour-adjacent change. A regression check only needs to confirm that the generated query text is identical for both the default and the "0001"/"0002" cases.